The localization helper on Niu_HanHua is hard to read. The array of child transforms is named as if it held lights. The translate-and-pick-template method has a vague name, textWork, that is easy to confuse with the separate TextWork script. Its output parameter is named like a TextMesh. Rename these so each name says what the thing does. Behaviour must not change.

Right now the scan calls GetComponentsInChildren<Transform>() and stores the result in FindObjectLight, which has nothing to do with lights. For an active, enabled exSpriteFont that passes its checks, including the 未汉化 opt-out, it calls textWork(ref str, ref go). That method switches on the label text. On a match such as "DRIVE" it rewrites str to the Chinese string, sets the ref GameObject to an entry of Niu_TextMesh, and returns true. Otherwise it returns false. So the method is a try-translate: it tells whether a translation exists and, when one does, gives back the translated text and the template object. I'll name it TryTranslate to follow the usual Try-pattern. I'll call the out-style parameter template instead of _TextMesh, since it receives a prefab-like GameObject, not a TextMesh component. The array becomes transforms. I'm also tidying small loop and local names in TextWork and activateTrails in the same pass.

This is purely a rename. The switch cases, the return values, the 未汉化 opt-out check and the counters stay as they are. textWork is private by default. Before dropping the old name I should still search the project for any SendMessage or string-based call to textWork, in case something relies on it. No new test is needed beyond confirming the scene still translates "DRIVE" and counts it the same way.